Several scripts, ScoreControl among them, pad simple logic with needless temporaries. Loops copy arrays into a temporary before iterating, and getters declare, null out and then reassign a local before returning it. The code should read cleanly and behave exactly as it does now.

In ScoreControl, the milestone branch collects the "OnSwordFish" objects into ringsOn. It then declares a counter, copies ringsOn into tempArray and destroys each element through that copy. GetMode declares a string, sets it to null, overwrites it with PlayerPrefs.GetString("Mode") and returns it. None of those extra steps change the result. The alias points at the same array, and the null assignment is overwritten immediately. I'll loop over ringsOn directly with a counter scoped to the for statement, and have GetMode return the PlayerPrefs call.

The same habits show up across the project. ModeControl, Instantiator, RingsRemaining, TimeControl, SaveNumber, RewardedAdControl and ShortestTimeControl all get matching cleanups, including dropping an unused saveTime local and a redundant cast on Instantiate. Behaviour must not change. ringDestroyer still increments once per pass, the milestone is still activated, and the "Mode" key is unchanged. A test should confirm that all tagged rings are destroyed and that GetMode still returns the stored mode string.